When I measure a family instance that has nested families and cancel the nested-element choice, the command does not stop. It shows the nested-family message and goes on into measurement as if a parent had been chosen. Cancelling should simply end the command, with no message and no measurement form.

The code calls Selezione_Famiglie_Nidificate(ElementoCorrente, "I") to get id_parent, then checks whether it differs from ElementoCorrente.Id before it checks for null. When the user cancels, id_parent is null, and null is not equal to the current Id. So the nested branch runs: it shows the Str(4832) message, selects the parent and sends measurement to the family command with the loop flag reopened. The null test after it never gets the case it was written for.

The smallest fix is to require id_parent to be non-null in that first condition, so a cancel falls through to the existing null test, which ends the command. I prefer this to moving blocks around because the code keeps its order and the comment can say plainly what a null parent means. A test should build an instance whose nested family has super pointing back to it, close the selection form, and assert that the 4832 text never appears and that Form_Misurazioni_Dcl is never shown.